Several local variables in the enemy code have names that say something different from what they hold, and that makes the logic harder to read and easy to misread. The value compared against the hole radius when enlarging labels is a required radius, not a "from". The mine counter is a count of mines. The base's contact radius is stored under a name that suggests damage. The orbit angle is named like a radius. Rename these so each name matches what it holds, with no change in behaviour.

I'm cleaning up names only. In the label-growing routine, `from` holds HalfDiagonal(text) * MinCs / ThinInner. The comment above it already calls this the hole radius the text needs at MinCs. The early return compares HollowRadius against it, and the grow factor is Mathf.Min(1.6f, from / holeR). "from" reads like a start point or a source, so I'll call it `needR`. That sits beside `holeR` and makes the comparison read naturally.

In the mine-laying code, `mine` is an int that counts live mines this layer placed. It sits next to `Active[i].mine`, a field on the enemy that is probably a bool. Having a local and a field with the same name in one condition invites confusion. `mines` is plural, reads as a count, and no longer shadows the field name visually. The check against MaxMinesPerLayer keeps its >= comparison.

The worst of the four is `contactDmg`. It is assigned from bc.ContactRadius, and the comment right above it has to explain that it is the contact radius, not a damage amount. A name that needs that warning is the wrong name. It is used in the contact test (d - e.radius <= ...) and in the mine stopping band (contactDmg + e.radius + 0.70f). Both uses need updating, and they are in the same method. Right after the contact test there's a real damage value, e.contactDamage, passed to bc.TakeDamage. Renaming the local to `contactRadius` removes the near-collision with that field. I could also drop the comment, but it still explains why a radius lives there, so I'll leave it.

In the orbital move, `cr` is Atan2 plus an angular step, so it is an angle. It then feeds Cos and Sin, multiplied by d. "cr" suggests a radius, which is wrong. `a` fits the one-line scope. I need to check that no other `a` is in scope inside that loop body, or the compiler will reject the shadowing. From what I can see the block declares only `d`, `p`, `keep` and `touch` nearby, but I'll let the build confirm it. The same concern applies to `needR` and `mines`, which are unlikely to clash.

I'm not touching the Spanish comments or any logic. There's no reason to restructure. The expressions stay identical, so the arithmetic, the order of the contact check before the mine band, and the reverse iteration are all unchanged. No other file refers to these locals, because they are method-scoped.

For testing, behaviour must be identical. The existing play-mode checks should pass unchanged: a label that overflows grows by at most 1.6×, a layer stops laying mines at MaxMinesPerLayer, an enemy damages the base when its edge reaches ContactRadius, mines halt in the 0.70 band, and orbiters keep a constant distance. A compile is the main guard, since any missed use of an old name fails to build.